The load classes are hard to read and easy to misread. In the nodal load and nodal displacement drawing code, a local called `scale` actually holds the on-screen arrow length, not a scale factor. In the `GetAsXml` methods, locals have the same names as their enclosing classes (`NodeLoad`, `NodalDisplacement`, `MemberDistrLoad`). Casts to `float` are sprinkled over values that are already floats. Please tidy these so names say what they hold and the noise goes away. Drawing and the saved XML must stay exactly as they are today.

Today, when a nodal force is drawn, the code multiplies the load value by `ConcLoadScale` and stores the result in a local called `scale`. It then passes the absolute value of that to `DrawConcForce` and uses it to place the label. The nodal displacement drawing does the same with `NodalDisplacementsScale`. In both places the number is an arrow length in canvas units, and `ConcLoadScale` is the real scale. Calling the product `scale` invites someone to multiply by it a second time. I'll rename it to `arrowLength` in both methods. Every use stays the same: the `Math.Abs` call, the cosine and sine label offsets, and the `LineRel`/`DrawConcForce` argument.

In the three `GetAsXml` methods, the local `XElement` has the name of the class it sits in. C# accepts this, but inside `NodeLoad.GetAsXml` the word `NodeLoad` then means a variable rather than the type, which is confusing. I'll prefix these locals with `X`, giving `XNodeLoad`, `XNodalDisplacement` and `XMemberDistrLoad`. That matches how the XML constructors already name their parameter, for example `XMemberDistrLoad`. The element names passed to `new XElement(...)` and every attribute name and value stay exactly as they are, so saved files keep their format.

The casts are the other source of noise. `this.Node.X` and `this.Node.Y` are cast to `float` before they go into `DrawConcForce`, `Arc`, `LineRel` and `DrawShuffledLabel`. Elsewhere in the project, `nd.X` goes to `DrawShuffledLabel` with no cast, and `Member.SNode.X` is used in plain float arithmetic. So the node coordinates are floats and those casts do nothing. `LabelX` and `LabelY` are declared as `float`, so re-casting them at the call site is also redundant. I'll drop those casts. I'll keep the `(float)` around the label expressions that mix in `Math.Cos` and `Math.Sin`, because those produce doubles and the narrowing is genuinely needed there.

The one cast I need to check is `(float)Value` inside the arrow length. Dropping it only compiles if `Value` is already a float. Otherwise assigning the product to a `float` local would fail. The other file multiplies `this.Value * ...ConcLoadScale` and passes it straight to `DrawConcForce`, which suggests `Value` is a float. Still, the compiler is the real check here, and I'll build to confirm. I'm deliberately not touching the `Math.Sign(Value)` angle logic or the arc start and sweep angles. This work is naming only, and any change there would alter what gets drawn.

The same tidy-up is worth doing in the neighbouring files. In the `MemberConcLoad` XML constructor, the parameter is still named `XMemberDistrLoad`, which is a copy-paste leftover; I'll rename it to `XMemberConcLoad`. In its `Draw` method, `angle2` becomes `angle`. Elsewhere the local `aldm` becomes `amdl`, the loop variables `antm` and `antmc` become `newLoad`, `relt` becomes `rotation`, and `NFDToRemove` becomes `NLToRemove`. None of these renames crosses a public surface; they are all locals or parameters. I should still search for any other uses of the old local names. For example, if some `GetAsXml` body refers to `NodeLoad.` meaning the type, that reference will now resolve to the class instead of the variable, and that path needs a look.

Behaviour must not move, so the tests should pin the output rather than the names. I'll write a round-trip test that serialises a `NodeLoad`, a `NodalDisplacement` and a `MemberDistrLoad`. It should check that the element names, the attribute set and the invariant-culture values are byte-for-byte what they were, and that parsing them back gives equal objects. For drawing, I'll render a positive and a negative nodal force and displacement on a canvas. The test should check that the path geometry and the label positions match the previous values. The sign cases matter because the length goes through `Math.Abs`.